The two layout methods, RecalcItems_1 and RecalcItems_2, use terse local names (nd, nd1, nd2) for the node collection, the current node and the candidate second node. In RecalcItems_2, which pairs a leaf with the next visible leaf, it is hard to tell which node plays which role, and the explanatory comments depend on the same cryptic names. I want these methods to read clearly so that future changes to the pairing rule are less error-prone. The layout results, and the order and contents of the template calls, must stay exactly as they are now.

Both methods take the node collection from `(blocks as mgsViewNodeCollection).Values`, walk it by index, skip invisible nodes, and call `templates[TemplateID].CalcModule` with an argument array whose shape depends on the node's kind. For a leaf, the array starts with `2` at level 0 or with `NodeFirstSpace` otherwise. For a group, it holds only the node, unless `HideEmptyGroup` is set and `VisibleChildCount` is zero, in which case the node's `blocks` are cleared. RecalcItems_2 adds a pairing step. For a leaf, it scans forward from `i + 1` to the first visible node. If that node exists, is not a group, and its `Level` is at least the current node's level, both go into one `CalcModule` call, and `i` jumps to the partner's index.

The only problem is readability. `nd`, `nd1` and `nd2` say nothing about their roles, and `nd1` versus `nd2` is easy to misread in conditions like `nd2.Level >= nd1.Level`. I am renaming the collection to `nodes`, the current element to `node`, and the forward-scanned candidate in RecalcItems_2 to `partner`. "Partner" matches the existing comment, which already calls it "the partner's index". I am keeping `i` and `j` because they are plain loop indexes, and the comments already describe `j` reaching the end. I am also leaving `blocks`, `templates`, `fonts` and `TemplateID` alone. Those are parameters or members, so renaming them would reach beyond these two method bodies.

I could go further and pull the repeated leaf and group dispatch into a helper, because both methods duplicate the `HideEmptyGroup` branch and the level-0 versus `NodeFirstSpace` choice. I am not doing that here. A pure rename is easy to verify line by line, and mixing in structural changes would make any behavioural slip harder to see. That consolidation can be a separate step.

The rename has to keep one subtle point. In the scan, `partner` is assigned on every iteration, so when nodes follow but none is visible, it ends up holding the last, invisible node rather than null. Correctness therefore depends on the `j < nodes.Count` check coming before `!partner.IsGroup` in the short-circuit condition. I will keep that order unchanged. I will also keep `partner` initialised to null, keep `i = j; continue;` so the partner is not laid out twice, and keep the fall-through to single-node handling when pairing fails.

The comment example referring to `nd[3]` and `nd[5]` must be updated to `nodes[3]` and `nodes[5]`, or it will point at a name that no longer exists. Nothing outside these two methods refers to the local names, so no other code needs to change. The trailing `cache_bad = true` assignment stays as it is in both methods.

A test should pin down the exact sequence of `CalcModule` argument arrays for a mixed tree, run before and after the rename. The tree should include a level-0 leaf, leaves at a deeper level separated by a hidden node (the indexes 3 and 5 case), a leaf followed by a shallower leaf, a leaf followed by a group, a trailing leaf with only invisible nodes after it, and an empty group with `HideEmptyGroup` both on and off. The test should also check that empty groups have their `blocks` cleared and that no node is laid out twice.